The game's per-frame drawing code leaks GDI+ objects. Every frame, the overlay, the shadowed and centered text, the laser gauge, the backdrop fill and the tether lines each create fresh brushes, pens or string formats and never release them. Over a long session this wastes native handles and leans on the finalizer to clean up, which can cause stutter or resource exhaustion. I want every temporary drawing object the renderer creates to be released as soon as it has been used. Colours, coordinates and what appears on screen must stay exactly the same.

Right now the rendering helpers allocate GDI+ objects inline, as arguments to Canvas calls, and drop them at once. The continue-screen overlay builds a SolidBrush with alpha 144 over a 640 by 320 area. DrawShadowedText and DrawCenteredText each build two SolidBrushes per call, and DrawCenteredText also builds a StringFormat. The laser gauge creates a Navy pen, a White pen, a flash brush when IntroFrames is 1, and a fill brush sized by ScrollLimit. The backdrop fill is built from channelFlags[0], and the two tether lines use a pen coloured by spawnTimer. All of these wrap native handles and are never disposed. They only go away when the finalizer gets to them, and text alone is drawn many times per frame.

The cause is plain: nothing owns these objects, so nothing releases them. My fix is to bind each one to a using scope around the draw call or calls that need it. Where two calls share the same colour, I create one object and reuse it. The tether lines both use Color.FromArgb(0, spawnTimer, 255), so one pen serves both. The shadow and main brushes in the text helpers stay separate because their colours differ.

For the fixed colours, Navy and White on the gauge outline, I use the built-in Pens.Navy and Pens.White rather than allocating and disposing. Those are cached, application-owned instances that must never be disposed, so they must not go into a using block. I could also cache the StringFormat or the brushes in fields, since the code is clearly called repeatedly. But the colours vary per call, and scoped disposal keeps each helper self-contained without adding state to keep in sync. For the other files I follow the same rule. Pens.Maroon replaces the maroon shadow line, and every per-frame pen whose colour is computed gets a using scope. That includes the grey line, the bar colour, the shade lines and the beamColor lines.

One syntax detail needs care. In the gauge, the flash fill sits under a bare if. A using statement with a single embedded statement is a valid body for that if, so the existing control flow is kept. I want to keep that exactly as it is, so that the fill on the next line still runs unconditionally. The overlay and the backdrop fill follow the same single-statement pattern. In DrawCenteredText the StringFormat initialiser goes straight into the using declaration, so Alignment and the MeasureTrailingSpaces flag are unchanged.

Edge cases are few. Disposal happens after the draw call returns, and GDI+ has finished with a brush or pen by then. labelFont is a shared field, so it is left alone. None of the arguments change: the coordinates, alpha values and colour expressions are carried over exactly.

A test should check two things. First, render several frames before and after the change and confirm the output is pixel-identical, covering the continue overlay, the gauge in both IntroFrames states and the tether lines. Second, run many frames while watching the process GDI handle count or the number of finalizable objects, and confirm it stays flat. I also still need to look through the remaining files that change alongside this one for any stray inline new Pen or new SolidBrush calls.